The chip-movement code in ChipMovesParticle, and in the other particle and chip scripts, uses meaningless local names such as `single`, `vector3`, and a local `journeyLength` that shadows the field of the same name. It also carries redundant `(GameObject)` casts on `Instantiate`. This makes the movement logic hard to read and easy to misedit. Clean these names and casts up without changing behaviour.

In `ChipMovesParticle`'s moving branch, speed grows by 0.6 each frame. The elapsed time times speed is stored in `single`, then divided by the `journeyLength` field into a local that is also called `journeyLength`. That local drives `Vector3.Lerp` from `spritePosition` to `spriteDestination`. On arrival, a `vector3` is built from the cell's X and Y and `Base.zLayer(1)`. The bonus is instantiated there with an explicit `(GameObject)` cast, the particle is removed from `animdelay`, and the object is destroyed. The shadowed `journeyLength` is the real hazard: inside that block, a reader can't tell the field from the fraction.

I'll rename the locals to `distCovered`, `fracJourney` and `position`, following the usual Lerp idiom. I'll drop the cast, which should be fine as long as `bonus` is typed as `GameObject`; I need to check that field's declaration. The arithmetic, the zero-length guard and the exact-equality arrival check all stay as they are. The same cleanup goes into the sibling scripts, such as ChipHard, ChipPlusParticle, ChipRainbowParticle and ChipCross, so the names match across them. There is no behaviour to test beyond confirming that it compiles and that the bonus still spawns at the destination cell.